When an order comes back from the payment provider, the billing country is matched against our country list on the wrong field. Orders therefore keep the old country, and delivery types get fetched for that country. The incoming billing country code needs to map to the right country.

Right now the handler upper-cases ekoOrderData.BillingAddress.Country and looks it up in c.Countries by CountryCodeSE. If a match exists, it sets s.tOrder.Country to that entry's CountryId. If nothing matches, tOrder.Country stays as it was, as the comment there explains. The data types seem to have been renamed across the project. Related code elsewhere is moving from CampainCode to Code, from Reference to OrderGuid, and from Booking(False) to BookingList(False). So this lookup should use the Country type's CountryCode property. I'll change both the Exists and the Find predicates together so they can't disagree.

I'm keeping the Exists/Find pair and the fall-through on unknown codes, since the comment describes that as the intended behaviour. A test should check that a known code in lower case sets the matching CountryId. It should also check that an unknown code leaves the country unchanged. Other places still using CountryCodeSE probably need the same fix.